The GSM carrier's XML writer no longer fits the shared carrier model. The other standards now use one common windowing mode and a shared parent group type. GSM should build against that model again and write the name and windowing flag the same way they do.

Today the GSM writer builds the Name attribute from this.Parent.GroupName. It writes W="True" when Windowed is Yes, or when it is UseGlobal and auto_window is set. The shared eWindowedMode is being unified so that CDMA, LTE, TD-SCDMA, WiMAX and the tree view all test the same Automatic value, so UseGlobal has to follow. Parent probably no longer exposes GroupName directly. The WiMAX writer already casts Parent to CarrierGroupBase, and I'll do the same here rather than change the Parent property's type for every carrier. The GSM dialog is probably moving to a properties-form class in this namespace, so the imports of the carrier editor namespaces can probably go. I still need to check that nothing else in the file uses them.

The logic stays the same. An explicit Yes always writes True, Automatic writes True only when auto_window is set, and everything else writes "False". The cast assumes every GSM carrier sits under a CarrierGroupBase. Any other parent would throw, so I should check how carriers get their parent.

A test should pin the W value for Yes, for Automatic with auto_window true and false, and for No. It should also check that the grouped Name is "GroupName-CarrierName".